The Session Notes window can only show a session's notes. Today it renders the Markdown file that sits next to the session file (same name, .md extension) as read-only HTML. To write or change notes, users must open that file in another editor and reopen the window to see the result. Users should be able to edit the notes inside WebSurge, see a rendered preview beside the text that updates as they type and follows their place, and save the notes back next to the session file. When the session has not been saved yet, they should get a clear message.

Right now DocumentationViewer is a MetroWindow whose whole Content is one WebView2. When it loads, it waits for PreviewHandler to initialize and then calls NavigateToString with a small HTML shell around GetNotesHtml(). GetNotesHtml takes AppModel.Current.FileName, changes the extension to .md, and converts the file with the default Markdig pipeline. If the file is missing, it returns a paragraph telling the user to create one. Nothing in the window writes the file, and nothing refreshes the view after the initial navigation. So the window can only display notes, and the only way to edit them is outside the app.

I want a side-by-side editor and preview. The window gets a second WebView2, EditorBrowser, and the two panes sit in a two-column UniformGrid. A Save Notes button is docked at the top of a DockPanel. I'm widening the window to 1000 so each pane has room. For the editor I'll reuse the WebView-hosted approach instead of a plain WPF TextBox. The preview is already a WebView with a JsInterop object, and a web editor page can report both the text and the cursor line. The line is what lets the preview scroll to match. For the same reason the Markdig pipeline becomes a static Pipeline with UseAdvancedExtensions and UsePragmaLines. The pragma line ids are what the preview page probably needs to find the element for a given source line. One side effect: Markdig.Markdown must now be fully qualified, because I'm adding a Markdown string property that holds the current text.

The data flow works like this. The constructor reads the notes file into Markdown, or uses an empty string when there is no file or the session has no file name. It hands that text to the editor handler as InitialValue. The editor page calls back into a ComVisible host object, DocumentationEditorDotnetInterop. That object marshals onto the window's Dispatcher and calls UpdatePreview(markdown, lineNo). UpdatePreview stores the text, renders it with Pipeline, and passes the HTML and line number to PreviewHandler.JsInterop.UpdateDocumentContent. The Dispatcher hop matters because WebView2 host-object calls may not arrive on the UI thread. The preview now navigates to a static DocumentationPreview.html under wsApp.InitialStartDirectory/Html instead of a generated string. Its NavigationCompleted handler pushes the current Markdown at line 0 so the first render happens once the page exists. After the preview starts navigating, Loaded waits for the editor handler to initialize and then points it at DocumentationEditor.html.

GetNotesFile replaces GetNotesHtml. It returns the path, or null when there is no session file name. The missing-file message goes away, because an empty editor now serves that purpose. SaveNotes writes Markdown to that path. When the path is null, it shows a MessageBox asking the user to save the session first, since the notes must live beside it. After a save, the title shows the notes file name so the user can see where the notes went.

Some things need checking elsewhere. DocumentationEditorWebViewHandler and its constructor taking a WebView2 and an interop object, InitialValue, and IsInitializedCompletionSource all need to exist or be written. UpdateDocumentContent(html, lineNo) needs to exist on the preview interop. Both HTML pages have to ship in the Html folder. Any callers of GetNotesHtml need updating. The editor page must also expose the host object under the name its script expects.

Tests should cover several cases. GetNotesFile returns null for an empty session file name and otherwise the .md sibling. SaveNotes with no session file writes nothing. SaveNotes with a file writes exactly the current Markdown. UpdatePreview treats null markdown as empty and stores what it receives. Opening the window for an existing notes file seeds the editor with that content.